The Modbus measure exchange misbehaves in several ways. Exception replies are decoded from the wrong byte, so the code shown is not the slave's exception code. Error and timeout messages go to the Measure view as bare text ("Communication timeout", "Unknown error") without the parameter label that normal values carry. Modbus TCP read timeouts end up in the generic error path, so no timeout message is shown at all. The parameter column width is computed from register names rather than from the captions actually displayed. The serial send path should also be able to drive the shared exchange code.

The exchange in az.qj reads from qi, _dev, message, Start, End, MaxParamLength, the CRC and LRC buffers and the receive buffer, but az does not declare those members. SendMessageOverSerial still keeps its own locals (_OriginalMessageArray, _CRC, _ProcessedMessageArray, _rxBuffer) and runs its own thread. I want the serial path to create an az and fill it in, so az needs public fields for everything qj uses. I keep the sizes the serial method already used: 260 bytes for the original message, since that covers the largest Modbus ADU, and 512 + 8 for the processed frame and the receive buffer, which leaves room for the hex text of a full ASCII frame. OriginalMessageLength becomes a byte because message_length is a byte.

Exception handling is off by one. A set high bit in ReceivedData[1] marks an exception reply. In that reply the exception code follows the function code directly, before the CRC, so it sits at index 2. The code uses index 3, which reads the first CRC byte and makes the switch fall to "Unknown error" or some unrelated text. The fix is to use 2.

The message text is wrong too. InterpretAnswer passes SetValues a string shaped as "Label: value unit", and the view probably splits on that shape. The exception path and the timeout path pass only the bare text. I prefix both with _dev.MBRegisters[Start].Parameter and ": ", and end them with a trailing space where the unit would go. I still need to check whether InterpretAnswer uses the raw Parameter or the caption as its label, so both paths stay consistent. Start is the group's first register, and it is already the row index given to SetValues, so indexing MBRegisters with it is safe as long as the groups lie inside the register table.

The timeout catch is misplaced. catch (IOException) belongs to the inner try, whose other handler just sets bytesRead to 0. As far as I can tell, the Modbus TCP read that throws IOException when its timeout runs out sits in the outer try. Its exception therefore goes past the inner handlers to the outer catch (Exception), and the timeout text is never shown. I move the IOException handler onto the outer try, ahead of catch (Exception), so its more specific type is matched first. The inner catch-all stays as it is. The deliberate throw after reporting an exception reply is still swallowed there as before.

The width calculation has a mismatch. All three places compare MeasurementParameter.GetCaption(...).Length against MaxParamLength but then store Parameter.Length. When a caption is longer than its register name, the maximum ends up too small and may be overwritten inconsistently. I store the caption length in all three places, so the comparison and the assignment measure the same thing.

A test should pin down three things. First, an exception reply with the code at byte 2 is decoded to that code. Second, SetValues receives "Parameter: text " for both exception replies and TCP timeouts. Third, MaxParamLength ends up as the longest caption in the group. The new device model test already checks that every register group lies inside its table, and the label lookup by Start relies on that.